Several methods in the PlayerAI class use throwaway names that hide what the values mean. In the experience-gain path, the level change returned by ExpCount sits in `_temp`. `UpgradeDemonSkill2` takes parameters `i` and `j` and collects event IDs into `a` and `b`. The MP regeneration tick keeps the holy-buff bonus in `temp`. Anyone maintaining the contract, level-up or mana code has to trace each value back to its source to understand it. These locals and parameters should get descriptive names, and behaviour should stay exactly the same, because this is gameplay code that shouldn't shift.

Today the experience method adds the incoming value to `exp`. It then stores `ExpCount(0)` in `_temp` and checks `_temp > 0 && hp > 0` before showing the reward effect and, outside the main scene, the upgrade panel. The same `_temp` is passed into `UIGameProp.UpgradeEvent`. So `_temp` is really the number of levels gained, and the name hides that. I'll call it `_levelUp`. I'm keeping the leading underscore because `_value` here and `_tempMpReply` in the MP regen block use that convention.

`UpgradeDemonSkill2(string i, string j)` is the worst of these. The XML doc already describes the two parameters as buff strings, but `i`/`j` read like loop indices. That is confusing because the method does run a loop, with `k`, over `SpecialEventReader`. Inside the loop, `a` and `b` collect the `SpecialEvent.ID` whose `getaward` matches each string. They are later sent in the `SkillIdMessageEvent` with `ClickTips.contract` and 63. I'll rename the parameters to `firstBuff` and `secondBuff`, rename the IDs to `firstEventId` and `secondEventId`, and update the `<param>` tags to match.

Renaming the parameters is the one change here that isn't purely local. A C# caller using named arguments like `i:` would stop compiling. I should search for call sites of `UpgradeDemonSkill2` before committing. Positional callers are unaffected. The `k` loop variable stays as it is; it is a real index and its name fits.

The MP regen block keeps the holy-buff bonus in `temp`. That value is `RoleDamageCalculation(48, true)` when `bufferList` contains `Buffer.holy` and `hp == maxHp`, and 0 otherwise. It is then added to `mpReply`. `holyMpReply` says what it is and matches the existing `mpReply` name. I'll leave `_tempMpReply` alone, since it already names the total that gets passed to `MPControl`.

I won't go further than renaming. For example, I won't restructure the event-ID search or guard the `Enum.Parse` calls. The existing comments already note that an unmatched string leaves the ID at 0 and that a bad name throws. Changing either of those would alter behaviour, which is out of scope here. Conditions, the early `break` once both IDs are non-zero, and the order of operations all stay identical. The Chinese inline comments stay attached to their lines. I need to keep each rename consistent within its scope. In particular, the condition `firstEventId!=0 && secondEventId!= 0` has to refer to both new names, or the early break changes.

Since the behaviour shouldn't change, the best check is that the project compiles and existing behaviour holds. Gaining enough exp should still fire `UpgradeEvent` with the level delta while the hero is alive, and not when `hp` is 0. Calling `UpgradeDemonSkill2` with two valid `Buffer` names should apply both buffs and notify with the matched event IDs, or 0 for an unmatched one. MP regen at full health with `holy` active should still include the bonus. A quick in-editor pass over these three paths would confirm the renames didn't swap any arguments. The risky spot is `firstEventId` and `secondEventId` being sent in the same order as before.